Clan member lookups sometimes hand callers the wrong data. If a caller asks for one profile's member info while another profile's lookup is still running, it receives the other profile's result. A profile that isn't found in any clan can come back with the previous player's clan ID instead of an empty one. After the clan data is reset, a lookup that was already in flight can still arrive and overwrite the fresh state or call old callbacks. A callback that starts another lookup gets silently dropped. Each caller should get the correct, current result for the profile it asked about.

Right now `LoadMemberInfoFromPlaylive` starts one Playlive coroutine and sets `isClanMembersInfoBeingRetrieved`. Anyone who calls while that flag is set just adds a callback and waits for the same result. `OnPlayerInfoFromPlaylive` then looks up the member. It updates `currentClanID` only when the member is found, calls `onClanIDReceived` and `onMemberInfoReceived`, and only after that clears them and resets the flag. The reset path clears `currentClanID` and `clanMembers` and resets the flag. It does not touch the callbacks, and it has no way to ignore the coroutine that is still running.

That design causes four separate bugs. First, the shared flag knows nothing about which profile is loading. A `GetMemberInfo` call for profile B during a load of A gets A's member. Second, when a profile isn't found, the old `currentClanID` is kept, so the ID is stale. Third, because notification happens before cleanup, a callback that calls `GetMemberInfo` or `GetClanID` sees the busy flag still set. It only appends a callback, and the next line wipes that callback, so the follow-up request is lost. Fourth, after a reset the earlier coroutine still calls back into `OnPlayerInfoFromPlaylive`. It then writes old data and notifies callbacks from before the reset.

For the stale coroutine, I'll keep a counter that the reset increments. Each request captures the counter's value and wraps the completion in a lambda that only forwards if the value still matches. Cancelling the coroutine looks tempting, but that depends on how `PlayliveCoroutineHandler` is built, and a version check is local and cheap. The reset will also null both callback fields, so nothing registered before the reset fires. Callers waiting at that moment get no reply, which I think is right for a reset.

For mixed profiles, I'll record which profile ID is being fetched. In `GetMemberInfo`, if a load is busy for a different ID, I'll add a deferred callback to `onMemberInfoReceived` that calls `GetMemberInfo` again for the right profile once the current load finishes. That retry only works if the completion handler first copies the callbacks into locals, clears the fields, resets the flag, and then invokes the copies. That same ordering fixes the lost re-entrant requests. Several deferred requests for different profiles will probably chain: the first starts a new load and the rest queue behind it again. `GetClanID` doesn't get the profile check here, and it still needs a look to confirm it can't hit the same mismatch. A missing member now yields an empty clan ID.

Tests should cover these cases:
- A result that arrives after a reset changes no state and invokes no callback.
- A request for profile B made while A is loading gets B's member.
- An unknown profile reports an empty clan ID even after a known one was loaded.
- A callback that asks for another lookup actually triggers a new Playlive request.
- Concurrent callers for the same profile are each notified exactly once.